The floating target caption and the enemy health bar selection are hard to follow because of their names. The caption's sizing and its "does it fit" check are written with the companion-text helpers and their setup structs at each use, so a reader cannot see what the caption needs: a wrapped width held to the safe width, a minimum one-row height, and a spot inside the available rect that meets no HUD element. Enemy bar candidates also do not say they are health bars. I want this code to read in caption and health-bar terms, with placement behaviour unchanged.

Today the target caption probably gets its size and its fit verdict by calling ValidCompanionTextSize and TryPlaceValidCompanionText directly, building a ValidCompanionTextGeometry (copy, unit, safeWidth) or a ValidCompanionTextPlacementContext (available) at each call. The rules are right, but at the call site they look like companion logic. ApplyAnchoredTargetCaption already grows the caption upward from targetCaptionCandidateSize, so what it needs is a caption size at a given font size and a yes or no on fitting.

I will add two small private wrappers, TargetCaptionSize and CaptionFourWayFits. Each fills the struct and forwards by ref to the existing helper. I won't rename the companion helpers themselves. Companion text still uses them, and the endpoint guards in the other file are being renamed on their own terms, to names like EndpointClearOfTargetAndSubtitle and EndpointClearOfFixedHud. Copying the sizing or placement rules into caption-specific code would let the two drift apart. A thin forwarder keeps one source of truth. The doc comments state the contract: width clamped to the safe width, height never under one 24-unit row, and a fit only when all four sides lie inside the available rect and no obstacle, status plate, edge guidance or revive marker is hit.

In the enemy bar pass I rename AddEnemyBarCandidate to AddEnemyHealthBarCandidate. That matches enemyHealthBarBounds, which the development sampling now exposes. The definition has to be renamed with the call sites, and I still need to search for any other callers. The candidate order stays the same: the target first, then room specialists or elites, then telegraphing enemies, then damaged, shielded or rift-marked ones. The limit of 5 on mobile and 7 elsewhere also stays.

Tests should pin down two things. First, the wrappers return exactly what the companion helpers return for the same copy, unit, safe width and rect, including the one-row minimum and a caption pressed against an edge of the available rect. Second, the enemy bar ordering and cap do not change. The new DevelopmentTargetTextSample path should keep reporting readable captions with zero HUD overlaps after this cleanup.